When a product row is focused in the second grid, the cost dropdown is cleared but never refilled with that product's cost entries. Price-list refreshing on focus does not happen either. Selecting a product row in that grid should load its costs from the product list and refresh the price list, so users can pick a cost without workarounds.

Both focus-handling spots in this area read the product ID from gridView2 through this.colgpl_a_id before acting. The first clears costprice_ComboBox1, then queries gh_product_list for gpl_n_calcost and the six cost/remark pairs using that ID. The second clears the combo and calls changePriceList. My reading is that colgpl_a_id is probably the column object from a different grid, and gridView2's own ID column is colgpl_a_id1. GetFocusedRowCellValue with a column that doesn't belong to the view likely returns null. IsObjectNullOrEmpty then reports empty, so both blocks skip their work and the combo stays blank. I still need to confirm in the designer that colgpl_a_id1 is the column added to gridView2's column collection.

The fix is to switch both the emptiness checks and the int.Parse read to colgpl_a_id1. I'd rather do that than look up by field name string, because the rest of the code uses column objects. The int.Parse round-trip before the value goes into the SQL text stays as it is. It throws on a non-numeric value, which an ID column shouldn't hold. A check should cover three things. Focusing a gridView2 row fills the combo from that product's record. It also triggers changePriceList. A row with an empty ID still just leaves the combo cleared.